The licence page model classes produce compiler warnings that clutter the build. Each one casts the result of DataRow.Field<T>() to the type that call already returns, and each has catch blocks that declare an exception variable nobody reads. The same pattern repeats across the page models, and the picture-loading view model creates a second dialog helper it does not need. Please clean these up so the build output is quieter and real warnings stand out. Loading and saving a page must behave exactly as it does now.

In the page-five model, the load routine reads each text column with Field<String>, the date with Field<Nullable<DateTime>>, and the formatting columns through FromString. Every assignment is wrapped in a cast to the exact type the generic call already returns, such as (String) or (Nullable<DateTime>), so the cast does nothing. Both the load and the parameter-building methods catch Exception into oException, never use it, and just return false. That unused local is what triggers the warning.

I am removing the casts and turning the handlers into a bare catch (Exception). I keep the exception type rather than writing a plain catch, so the intent stays explicit. The try/return-false structure stays as it is. I am not changing the null handling either. A NULL text column still gives a null string, and a NULL date still gives a null m_oDate1. Those are semantic questions, and this is a warning cleanup.

The same edit applies to the page-four and page-six models. Their Boolean crossout fields carry identical redundant (Boolean) or (bool) casts, which I also remove without changing the Field<Boolean> call, so a NULL crossout still makes the read fail. In the picture-load path I reuse the existing oDialogHelper instead of creating oDialogHelper2. That probably assumes oDialogHelper is in scope there, which I still need to confirm. A test should check that loading a row with NULL text and date columns still returns true with null fields, and that a missing column still returns false.